The client journal report shows a debit total that leaves out every row whose typeid is not 0, while the credit total counts all rows. The printed balance, debit minus credit, is therefore wrong. Both totals should cover the same set of rows, so the balance is correct.

Right now the report parameters are built from Detreleve2s in an uneven way. paramdecimal sums debit only over rows where typeid == 0. paramdecimal2 sums credit over every row. paramdecimal3 is their difference. So whenever the journal has debit rows with a non-zero typeid, the debit total is understated and the balance is skewed, even though every row appears in the printed listing. The comment next to it describes this mismatch as intended, but the two totals ought to be symmetric.

I could push a typeid filter onto the credit side as well. But rows the report prints would then drop out of both totals, so I drop the filter from debit instead and make both sums run over all of Detreleve2s. The comment needs to say this too. The subtraction and the ShowReport call stay as they are. A test should use mixed typeid rows, for example debits of 1500 and credits of 600 across several types, and check that the totals come out 1500, 600 and 900. Other reports may use similar filters, and those probably deserve a look.